Callers that build a customer list for sales invoicing must always pass an office lookup, even when they have no office to filter by. I want the office argument to be optional so these callers can leave it out. Passing nothing should give the same result as passing no office today.

The CustomerCollectionViewModel constructor takes the search text, the list of company types, the optional company type, the optional vessel management type and a LookupViewModel named SelectedOffice. All of them are required positional parameters. The summary says the office argument decides which of two lookup modes GetItems uses. So callers that have no office still have to pass a value. The invoice header wrapper is being reworked around a parameters object and a company lookup, and it probably ends up calling this constructor without an office. The smallest fix is to give SelectedOffice a default of null, which is what an explicit null already passes.

I prefer this to adding an overload. An overload would duplicate the constructor body, while a default leaves existing call sites compiling unchanged. I still need to check that GetItems treats a null office as the no-office mode and does not dereference it. A test should build the collection without an office and confirm it returns the same items as passing null explicitly.